The data-source code still sits under the old `_3S.ElreVia` root namespace and imports from it. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file should live in, and reference, the `PELTELOR.ElreVia` namespaces so everything builds together consistently under one root.

This file declares `ICompilerelevantUpdateable` inside `_3S.ElreVia.DataSourceObject`. It pulls in Core, Core.LanguageModel, Core.Objects, Utilities, VisualObject and DataSourceObject.CodeGeneration from the `_3S.ElreVia` root. Sibling files are being rebased onto `PELTELOR.ElreVia`, including the VisualObject utilities and the other DataSourceObject classes. If this file keeps the old root, its usings will stop resolving and the interface will land in a namespace nobody else uses. That breaks callers that now import `PELTELOR.ElreVia.DataSourceObject`.

I will rename only the root segment in each using and in the namespace declaration. The sub-namespace paths stay exactly as they are, so the type's simple name and its relative location are unchanged. I won't add a compatibility alias for the old root, because the rename spans the whole codebase. Fully qualified `_3S.` references elsewhere in this file, if any, still need a look. The check is a clean build with no remaining `_3S.ElreVia` occurrences. Data-source objects should also still compile and update as before.